Callers that update a Christ code have to pass every argument to mChristCode_Update, including the final "can modify" flag, even when they have nothing to say about it. Callers should be able to leave that flag out, so they don't need to fill in a placeholder value.

mChristCode_Update takes a long list of positional arguments. The last one is argIsCan_Mody, a nullable bool. Right now every call site must supply it, even though null is a legal value. The other nullable parameters (arg_FK, argSort, argUsed, argAccountType, argIsCan_Delete) are probably handled with "null means leave it alone" logic further down in the method. That is worth confirming, so that omitting argIsCan_Mody behaves the same as passing null today.

The smallest fix is to give argIsCan_Mody a default of null. It is the trailing parameter, so C# permits a default without touching anything before it. The signature stays compatible with existing callers, which makes this safer than adding an overload that would have to be kept in sync.

I will not add defaults to argIsCan_Delete or the parameters before it. Those would need their own review.

The call sites that are changing alongside this can then drop the trailing argument. A test should check that calling without argIsCan_Mody gives the same result as passing null explicitly.